Two tests in ConstructionStatusTests each insert the same three rows by hand. The first is KojDecisionTellsPreviousPeriodLaterAndCurrentJobs and the second is GetKanseiOutcomesFollowTheJobsState. The rows are a previous-period job 100 (a KF22 row plus its KF25 contract 0 in month 0) and job 200, registered in month 5. The duplication makes it easy for the two fixtures to drift apart. Set up this shared pair of jobs once. Both tests must keep exactly the same data and assertions, and the comments should still explain what each job represents.

Today both tests start by inserting the same three rows into a fresh database. For job 100 these are a KF22 row with 登録月数 0 and a KF25 row with 登録月数 0 and 契約No 0. For job 200 there is a KF22 row with 登録月数 5. The first test then checks KojDecision(3, 100) is YES and KojDecision(3, 200) is BEFORE. The second test adds job 300, with 未成工事取扱区分 1, and job 500, with 未成工事取扱区分 0, and then checks the GetKansei outcomes. The shared block exists only because both tests need the "previous period" and "registered later" cases. If someone changes what makes a job count as previous-period, they would have to change it in two places.

I'll pull the three inserts into a private shared helper that takes the TestDatabase. The file already has a private helper above the tests that inserts rows with 削除ＦＬＧ = 1, so this follows the same style. I'll give it an XML summary saying which job is which. A shared fixture class or a constructor setup would also remove the duplication. But other tests in the class probably need an empty database, and NewDatabase() is called per test inside a Using block. A plain helper called explicitly keeps each test's data visible and leaves the other tests alone.

The second test's comment currently lists all four jobs. After this it should describe only the two jobs it adds itself ("besides those two"), and the helper's summary covers the first two. Insert order and values must stay identical so the assertions keep passing unchanged. Nothing else depends on these rows, so the check is simply that both tests still pass with identical expectations.